The handler for the namespace radio groups in this component is named `rg_SelectedIndexChanged2`. The name says nothing about its purpose, and the trailing "2" suggests a copy. It should be renamed after the namespace group it serves so the code is easier to read and maintain, with behaviour unchanged.

Each RadioGroup `rg` is built in a loop and added to `gcNamespace.Controls`. Its SelectedIndexChanged event is wired to `rg_SelectedIndexChanged2`. That handler casts the sender to a RadioGroup and then works with a TextEdit, probably the matching `txtEditName` whose mask depends on the selected index. The name only marks it as a second handler of that kind. I rename it to `rgNamespace_SelectedIndexChanged`, which ties it to the namespace group box, and update the subscription in the same place. The method body stays as it is.

A rename is enough here; restructuring the handler or merging it with another one is not needed. The handler is private and wired in code, so I still need to search the project for other references to the old name, such as designer files or other subscriptions. Nothing should change in behaviour. A quick check is that switching the radio selection still updates the name field's mask.